When two users each own a resource at the same path in the storage stub, one of them cannot delete their own copy. The stub can pick up the other user's resource and reject the delete as unauthorized. Each user should be able to delete their own resource while the other user's copy at that path stays intact.

The lookup in this method calls storageStub.Get(resourcePath) without the token. It ignores the token on purpose, so that a missing resource (412) can be told apart from one owned by someone else (401, from the later authToken != AuthToken check). When ann and bob both create at the same path, that token-free lookup probably returns whichever entry the stub finds first. If that is ann's, bob's delete of his own resource fails with the ownership error.

I keep the token-free lookup only as a fallback. First I try storageStub.Get(resourcePath, AuthToken), which finds the caller's own resource. If that returns null, I fall back to the token-free lookup, so the 412 and 401 cases behave as before. The test should have ann and bob create at one path, then have bob fetch metadata and delete. After that, bob's read should throw CloudStorageBackendException and ann's read should still return "ann". I still need to check that the token overload of Get exists on the stub and behaves this way.